Inside the per-component loop of this von Mises style calculation, LnBesselI(0, kappa) is evaluated twice for the same kappa: once for the log normalising constant and once for the I1/I0 ratio. The redundant log-Bessel call should go, with every result staying exactly the same.

For each component i the loop builds kappa from the two coefficients p(5*i+2) and p(5*i+3). It then computes lnc, which subtracts log(2π) and LnBesselI(0, ka) from p(5*i+4). Separately, when ka > 0, it computes a = exp(LnBesselI(1, ka) − LnBesselI(0, ka))/ka. LnBesselI is probably a series or asymptotic routine that is not cheap, and the I0 term is evaluated twice with an identical argument. This happens on every pass of the outer loop, which sits around an inner loop over j. I will evaluate it once into a local lni0 and use it in both places.

The ka = 0 branch keeps returning 0.5 and never uses the I1 term. Computing lni0 unconditionally is fine because lnc already needed it for every ka. The same function called with the same argument gives the same value, so lnc and a should match the old results exactly. A test should pin down lnc and a for ka = 0 and for a few positive kappas.